The overloaded Lua wrapper methods for XmlNode pick an overload by argument count. They are the indexer getter, get_Item, and the two XPath selection methods that take an optional XmlNamespaceManager. Each one first stores the count comparison in a throwaway boolean such as flag or flag2 and then tests that boolean. This makes short, commented dispatch code harder to read than it needs to be. I want each method to test the argument count directly. Behaviour must stay exactly the same: the same branches, the same argument checks, and the same Lua error for any other count.

Each of the four overloaded entry points in System_Xml_XmlNodeWrap reads the stack size with LuaDLL.lua_gettop(L) into num. It then assigns bool flag = num == 2 and branches on flag. In the else branch it assigns bool flag2 = num == 3 and branches on that. The four entry points are the indexer getter, get_Item, and the two XPath methods that take an optional namespace manager. The comments above the count in three of them already explain the protocol. The node is argument 1, a count of 2 means the simple form, 3 means the namespace or XmlNamespaceManager form, and any other count raises a Lua error. The intermediate booleans are the only noise left between those comments and the logic they describe.

Nothing is broken. The issue is readability. Each flag is used exactly once, right after it is assigned, and its name says nothing. A reader has to look back a line to learn what is being tested. Testing num == 2 and num == 3 directly in the if conditions says the same thing in place. The comparison is evaluated once either way, so there is no semantic difference.

I could also fold each nested else { if (num == 3) ... } into an else if. Another option is a switch on num, which the two-way dispatch somewhat invites. I'm not doing either here. Keeping the existing nesting means the branch bodies, the CheckObject and CheckString calls, and the final error path stay exactly where they are. That keeps this a purely local, mechanical edit that is easy to verify by eye. Flattening the structure can come separately if wanted. I'll also leave the other wrapper methods in the file that only ever take one form untouched.

Edge cases are unchanged by construction. A count of 2 still takes the first branch and a count of 3 still takes the second. Anything else, including a count of 1 or 4, still reaches the else path and the Lua error as before. Argument validation still happens inside each branch through ToLua.CheckObject<System.Xml.XmlNode> and ToLua.CheckString, so type errors surface the same way. No other file needs to change, because the method signatures and registrations stay the same.

For tests, I'd pin down the dispatch on every method I touch. Calling the indexer and get_Item with one name should return the child element of that name. Calling them with a name and a namespace URI should resolve the namespaced child. The XPath methods should work with just an expression, and with an expression plus an XmlNamespaceManager for prefixed queries. Each method should still raise a Lua error when called with the wrong number of arguments, such as no extra arguments or three extra ones.